The field-test evaluation marks a result as locked whenever its observation, deviation or proof text contains a lock word such as "Fehler" or "Sperre". That includes negated phrases, so a tester who writes "kein Fehler" or "ohne Sperre" gets a lock instead of a pass. Case 5 has a further problem: there a TX lock is the behaviour under test, so naming that lock in the observation or proof must not lock the result. Negated mentions should no longer lock, and in case 5 a mention of a lock should be treated as the expected effect.

Right now the evaluation sets abweichungGesperrt when IstSperreText finds a lock word in either Abweichung or Beobachtung, and nachweisGesperrt when it finds one in Nachweis. IstSperreText only checks for non-whitespace text and then does a case-insensitive substring search for "Sperre", "Fehler", "fehlgeschlagen" and "Sicherheitsfehler". The comment even says outright that "kein Fehler" locks. Because a lock overrides everything else, a correctly filled-in success report is turned into a lock just because of how it was worded. In case 5 the expected outcome is that the TX lock kicks in, so a tester who writes that down locks their own passing result.

I'm going to strip negated phrases out before the substring check runs. A regex handles this: a negation word (kein, keine, keinen, keiner, keinem, ohne, nicht), then whitespace, then a single token that contains Sperre, Fehler or fehlgeschlagen, possibly with hyphens or a compound prefix. That matched span gets replaced by a space. Compiled, culture-invariant and case-insensitive, this takes in "kein Sicherheitsfehler" and "ohne TX-Sperre" without reaching across several words. It stays conservative on purpose. "nicht fehlgeschlagen" is covered, but a negation with words between it and the lock word ("kein echter Fehler") is left alone and still locks, which is the stricter side to fall on. For case 5 I'm adding an overload with a sperreIstWirkung flag that leaves out only the "Sperre" check. "Fehler" and "fehlgeschlagen" still lock there. The flag applies only to the Beobachtung and Nachweis checks when fall.Nummer == 5. The Abweichung field is still checked against the full word list, because a lock written down as a deviation is still a deviation.

The single-argument IstSperreText stays as a forwarding overload with false, so other callers in the file keep working. The ones that feed into the overall strictness ordering should probably still get a look to make sure they are meant to use the negation stripping, since they now get it too. The file needs the Regex namespace imported. I'll add a using for System.Text.RegularExpressions if it isn't there yet. The comments on the call site and on IstSperreText need rewriting, because they currently describe the old behaviour.

Tests should check the following. "kein Fehler", "keine Sperre", "ohne Sicherheitsfehler" and "nicht fehlgeschlagen" in Beobachtung do not lock. "Fehler aufgetreten" still locks. In case 5, "TX-Sperre aktiv" in Beobachtung or Nachweis does not lock, while "Sperre" in Abweichung and "Fehler" anywhere still do. In any other case, "Sperre" in Beobachtung still locks. Whitespace-only text never locks.